Projectiles taken from a pool, such as a turret's fireball, never go back to their pool when they leave the battle without dying, for example by flying out of the room. The next shot cannot reuse them. Such a projectile should return to its pool so it can be fired again.

Right now MakeDestroy on the monster calls CustomDestroy on the character engine when there is one, then unregisters the monster. That takes it out of the battle, but nothing tells the pool the object is free. A pooled fireball that leaves the room therefore never becomes available again. Projectiles share Monster with ordinary units, so I don't want to make Monster depend on pools in general. The lightest hook is an optional lookup: GetComponent<PooledProjectile>()?.OnFinish() after unregistering. Ordinary monsters have no such component and see no change. I also need to check how `?.` behaves on a Unity component: in the editor, GetComponent returns a fake null object when the component is missing, and `?.` does not treat that as null.

The order matters. The engine cleanup and unregistration run first, and the pool gets the object back last, so a reused projectile never starts still registered. I still need to confirm that OnFinish doesn't also run on the death path, which would hand the same object back twice. The doc comment should say that a pooled projectile goes back to its pool. A test should fire a pooled fireball, let it leave, and check that the next shot reuses the same object.